Deleting a connection fails when its domain or username has been edited on the detail screen but not saved. The delete finds no stored account, so the last connection is not removed and the app does not log out and return to the gateway search. Delete should act on the stored connection whatever the fields hold.

The delete branch of the action in the account-management view model looks up the account with `HasSameCredentials(Domain, Username)`, which uses the current field values. If the user types into Username and then presses Delete, nothing matches. `FirstOrDefault` then returns null and that null goes to `DeactivateAccount` and `RemoveAccount`. The fix is to match on `_oldAccount.Domain` and `_oldAccount.Username`, the values the screen opened with, and to update the comment to say so. Clearing the edited fields before deleting would also work, but it would throw away user input for no reason. Matching on the original identity is the direct fix.

For the test, I am turning Job7 into a Theory. One case leaves the fields as they are (null). The other sets Username to "someone" on the main thread before executing `ActionCommand`. Both cases must still log out and return to the gateway search.